When the program starts fresh and a saved game exists, the Forest scene does not begin from the save: the money earned earlier should carry over but does not. Also, pressing Restart should bring the player back to 1000 money with the save cleared. Both need to hold so that saving means something and restarting is really a clean start. The Forest target test should cover both.

Right now the test helper's Persistent creates "Info" with its models but never reads the save, so a fresh Info starts from defaults. Calling sc_info.Load there fixes that, but Load writes PlayerPrefs "player_name" into global_unit[0]. At program start the map has not added its armies yet, so global_unit is probably empty and that write would index past the end. I guard it with a Count check rather than moving the Load call later, because the start runs before the armies exist and the map calls Load again once it has added them. The doc comment should say this. Restart has a related gap. It sets PlayerPrefs "money" to 1000 and calls ResetSave, but the live script_info.money keeps the old value across the reload, so the reloaded player probably picks that up. Setting script_info.money to 1000 before LoadLevel closes it.

The test should save with 1040, destroy Info, and reload Forest so that Persistent rebuilds Info from the save. After five hits, player.money, Info's money and PlayerPrefs "money" should all be 1340, and a sixth hit should start a new round without paying again. After clicking Restart, the player should have 1000 and "save" should be 0.